Several search-screen behaviours have no test coverage, so a regression in any of them would go unnoticed. The VM results list shows uptime as a clock value, host memory as a plain number, and guest memory and CPU usage as meters that should empty when usage stops being reported. The default inline-edit column should be the name column even when hidden columns come before it. In the quick-search dropdown, only Enter should choose a result, not arrow keys. I want tests that pin these behaviours down. The test helper for adding columns also needs a way to mark a column hidden.

The test helper `AddColumn` always builds a `SearchResultColumn` with hidden set to false. Every column a test creates is therefore visible. That is fine for the tests that check headers and cell text, but it means no test can build a table where the columns the list shows differ from the columns the table holds. I am adding an optional `hidden` parameter that defaults to false and passing it through in place of the hard-coded false. Existing callers keep their current behaviour.

For the VM stats test I am building a table with a key Name column and then uptime, host memory usage, guest memory usage, configured memory size and overall CPU usage, in that weight order. The row values are 7200 seconds of uptime, 300 for host memory, 512 for guest memory, 2048 MB of configured memory and 40 for CPU. The test asserts that uptime renders as "02:00:00" and host memory as "300". It reads guest memory and CPU through `list.GetObject` on their sub-items and checks that they are `MeterObject`s. Guest memory's meter level should be 25, which is 512 of 2048 as a percentage. CPU's level should be 40 with a total range of 100. I am deliberately not asserting how the meter cells render as text, only their level and range. That is the part the feature depends on.

The edge case that matters is a VM that stops reporting usage, for example after a power-off. When the guest memory and CPU cells are set to null on the live row, both meters should drop to level 0 and not keep the stale reading. Writing to the row after the list is shown also checks that the meters follow row updates, not just the first render.

The inline-edit test is why I need the hidden flag. The table has a hidden Template column at weight -2, PowerState at -1, and the key Name column at 0. The hidden column sorts first, so an index computed over all table columns would land one slot off in the list view. The assertion is that `list.Columns[list.DefaultInlineEditColumnIndex].Text` equals "Name". That pins the index to shown columns only, without hard-coding a numeric position that would break if column ordering rules changed.

For the quick-search item, `SearchResultItem` raises `Chosen` when a result is picked. Arrow keys move through the dropdown and must not pick anything. Only Enter should. `OnKeyDown` is protected on `Control`, so I call it through reflection, not by sending real window messages. That keeps the test headless and quick. The test counts `Chosen` firings. Down should leave the count at 0, and Enter should raise it to 1. I check the Down case first so a stray firing cannot be hidden by the later Enter.

No production code changes here. These tests describe behaviour the screens are supposed to have, so if any fails, the product code is what needs looking at, not the assertions. I am reusing the existing helpers `NewCriteria`, `AddRow`, `Detached`, `Show`, `ActiveList` and `Cells` so the new tests match the file's style. The test file probably also needs `System.Reflection` and the WinForms key types in scope, which still needs a look.